The restore tests only ever prove that progress survives a restart when the prefs file is still there. Nothing shows that a player on a new install, with no local prefs, gets hints, solved questions, hints used, sound and music settings and ad removal back from the cloud saved games. One end-to-end job test should cover both recovery routes, with no duplicate coverage left in the rule tests.

Today the rule test SavedGameComesBackWhole seeds a save, turns music off, clears PlayGamesPlatform.cloudSaves, reinitialises CloudVariables and restarts. So it only checks recovery from the prefs file. The job test does the same with one hint and sound off. The missing case is the cloud route. Player.Restart always reuses the same prefs file, so a lost local install cannot be simulated yet.

I want Restart to take a newInstall option that swaps in a fresh temp prefs file, while the cloud is kept as it is. The job test then spends two hints so the count moves off 10, makes the store pay, and turns off sound and music and removes ads. It restarts as a new install and checks everything, then clears the cloud saves, restarts, and checks again. A shared helper holds the assertions: hint count, two hints used, rewardCount 1, soundOn and musicOn false, adsRemoved true, sound volume, and chapter progress "1/5". With that in place the rule test adds nothing, so I delete it rather than keep two overlapping restore tests.